In the type-3 grammar algorithms window, the normal-form and automaton buttons can be clicked straight away. A user can run them on a grammar that was never restricted or epsilon-free converted. Those buttons should only be offered once the prerequisite step has finished.

Right now the designer creates normalformaBtn and automataBtn in the type-3 window with no Enabled setting, so they default to enabled. Any package can be started in any order, even though the normal form expects the restricted grammar and the automaton expects an epsilon-free grammar. The fix is to have these two buttons start disabled. The click handlers then switch on the next button when a package ends. megszoritottBtn unlocks normalformaBtn. Both normalformaBtn and epszMentNelkulBtn unlock automataBtn, so the automaton has two routes to it. megszoritottBtn and epszMentNelkulBtn stay enabled because they are entry points. The type-2 window gets the same treatment for normalformaBtn and cykBtn, and the automaton window's det/min buttons start disabled too.

CsomagInditasa takes the button to unlock. It should probably enable it only after the package has finished, not at the moment it starts. Tests should check the exact set of enabled buttons in algoritmusBox after each step. Existing tests that invoked automataBtn_Click or cykBtn_Click directly now need to run the prerequisite steps first and then use PerformClick.